In the FlexCel.XlsAdapter code, several places construct a `ModelValidator` by its bare name. These include `TypeSupported`, `RawUrl`, `InlineInto` and `Logout` in this file, and the record-351 branch of a reader in another file. The bare name no longer reliably means the FlexCel.Core type from inside this namespace. The build can fail, or the wrong type can be picked up. Every one of these sites should build against the FlexCel.Core `ModelValidator`, so that `BindToHeaders`, `AreCompatible` and `ReadUInt32` keep receiving the object they expect, with no change in behaviour.

Today these methods build a `ModelValidator` from a `ViewProcessor`'s `DefTag`, with either its `StartX` or a literal 0, plus a third argument. That third argument is an `InsertsEntity`, a `MethodCore` or a locally computed `TableBehaviors`. The result goes to `Superposition.BindToHeaders` or `SchemaSet.OnCommitted.AreCompatible`. The type is named without qualification, so the compiler resolves it through the enclosing `FlexCel.XlsAdapter` namespace and whatever using directives the file has. Probably another type called `ModelValidator` is now visible from here, either in this namespace or through an import. That makes the bare name ambiguous, or makes it bind to the wrong type, and these calls stop compiling or change meaning.

The intended type is the one in FlexCel.Core. I want to state that at each construction site instead of relying on lookup order. I could add a using alias at the top of the file, or rename the competing type. An alias hides the choice far from the call sites and would have to be repeated in every affected file. A rename reaches into code I don't need to touch. The surrounding code already writes `FlexCel.Core.InPlaceControl` and `FlexCel.Core.BulkReadResult` out in full, so writing `FlexCel.Core.ModelValidator` matches the existing style and keeps each change local.

The same problem appears in the reader that handles record 351. There, `Chunk.ReadUInt32` receives a `ModelValidator` built from `num`, `array` and `b3`, and it needs the same qualification. The constructor arguments stay exactly as they are at every site. The second site passes a literal 0 for the second argument, and that stays too. Each call should still pick the same FlexCel.Core constructor overload it used before. I still need to search the rest of the project for any other unqualified `ModelValidator` uses, because any I miss will keep resolving by lookup order. I should also confirm that nothing else in these methods changes, such as the `TableBehaviors` computations in `InlineInto` and `Logout`.

The first check is that the project compiles with no ambiguity errors. Beyond that, a test should confirm that the objects passed to `BindToHeaders`, `AreCompatible` and `ReadUInt32` are FlexCel.Core `ModelValidator` instances carrying the expected tag, start position and third argument. Round-tripping a workbook that exercises record 351 and these writer paths should give the same output as before.